The sign-in login code is hard to read because its local names mislead. The string holding the server's JSON reply is called `datetime`, the outgoing request object is `sIS`, and the deserialized reply is `RReturn`. Sibling helpers have the same problem, such as a regex pattern named `path` and a match flag named `wrong`. Anyone reading or changing the login flow has to work out what each variable really holds, which slows down reviews and invites mistakes. The names should say what the values are. Login, signing and the phone and email checks must behave exactly as they do now.

`Login` builds either an email or a phone request object, depending on whether `IsEmail` or `IsPhoneNumber` accepts the trimmed account. It keeps that object in an `object` local called `sIS`. It then walks the object's public fields by reflection to fill a sorted dictionary, computes a SHA signature from it, writes that back into the `signature` field, and walks the fields again to build the POST parameters. The response bytes are decoded into a string named `datetime`, deserialized into `RReturn`, and on success copied into the `SignInPublic` statics. The auto-login method above it also stores its `Login` result in a local named `RReturn`.

None of these names describe their values. `datetime` holds no date; it is the JSON body. `sIS` gives no hint that it is the request payload. `RReturn` is unclear. I want `request`, `json` and `reply`. The same kind of confusion sits in the shared helpers. The phone regex is stored in a static called `path`, and the result of `Regex.IsMatch` is called `wrong` even though `true` means the number is valid. I'll rename those to `phonePattern` and `isMatch`. Where a method stores a result only to return it on the next line, as in `IsEmail` (which sets a `result` flag through an if/else) or the sign-content builder, I'll return the expression directly.

I'm choosing plain renames over a structural rework, such as giving the two request types a shared base class to replace the `object` and reflection. A rework would change how fields are enumerated and signed, and it needs its own review. This pass should change only what the code is called.

The main risk is reflection. I need to confirm that renaming a local never touches anything the server sees. `GetFields` enumerates the fields of the request's type, not the variable that holds it. So the dictionary keys, the signature input and the posted parameter names stay the same whatever the local is called. I also have to check the new names for clashes. In `Login` the locals are `dic`, `parameters`, `result`, `client`, `item`, `email`, `phone` and `accountNumber`, so `request`, `reply` and `json` are free. I also rename `RReturn` in the auto-login method so both places read alike. The odd `"timestam"` comparison in the first loop and the unguarded `reply.Success.ToLower()` call are left exactly as they are. They need a separate look, not a silent change bundled into a rename.

The same renames probably apply to the other helper class. It carries its own `path` phone pattern, a printer-list method that returns through a throwaway local, and another sign-content builder. Both copies should use the same vocabulary, so `phonePattern` means the same thing everywhere. I'll keep the existing comments about `Substring` throwing on an empty query, because the direct return doesn't change that behavior. I should search the project for any other reference to the old static `path` names before removing them.

A test should check that behavior is unchanged. For a fixed request object and timestamp, the signature and the posted name/value pairs should match what the code produces today. `IsEmail` should still accept and reject the same inputs now that it returns `m.Success` directly. `IsPhoneNumber` should give the same results for 11-digit numbers that match and fail each pattern, and for inputs of other lengths. Because `Login` calls the network, the signing and parameter building are the parts worth isolating for that check.